Two local variable names in the stage panel script hide what they hold. In the mission panel setup, the string passed to every `Resources.Load<Sprite>` call for the title image is called `newName`, which suggests a renamed label, not a resource path for the mission animal. In the rhythm-circle touch handler, the value from `GetRhythmAllyOrder` is called `num`, which says nothing about it being an ally order used to index `battleCircleImage`. I want clearer names so that later work on mission art or battle circles is easier to read and review, with runtime behaviour unchanged.

In the mission panel setup, a string local starts as `string.Empty` and is passed to `Resources.Load<Sprite>` to set `titleImage.overrideSprite` in four branches: the branch just before the exists-allowed-cleared branch, the exists-allowed-cleared branch, the exists-allowed branch and the exists-only branch. The comment above it already says the string stays empty, so all four loads use the same path. The name `newName` does not fit that role. The string is only ever used as a resource path for the mission's sprite, and it sits right after `animalNum` is read from `CommonData.GetMissionAnimalKind()`. So `missionAnimalPath` describes what it is meant to hold and fits its neighbours. In the rhythm handler, `num` comes from `battleManager.GetRhythmAllyOrder(circle)`, is checked with `Common.CheckBattleCircleCnt`, and then indexes `battleCircleImage` before `TouchCircle()`. Calling it `allyOrder` makes clear that the index is an ally order, not the `circle` index used a few lines above it. That difference is easy to miss when both are plain ints.

I keep this to a pure rename and change no logic. The string is still never assigned a real path, and `if(Common.CheckMissionAnimalKind(animalNum)) { }` is still an empty block. Both look like unfinished work and probably deserve their own fix, such as building the path from `animalNum`. Folding that into a naming change would mix a behaviour change with a readability one and make both harder to review. The existing comment stays true under the new name, so it stays as it is.

Both variables are method locals, so nothing outside these two methods can refer to them, and no other file needs to change. I must update every use. The string has five uses: the declaration and the four `Resources.Load` calls. `allyOrder` has three: the assignment, the bounds check and the array index. If I miss one, the build fails rather than behaviour changing silently, which makes the rename low risk. I should also make sure that neither new name shadows an existing field or local in the same scope. I don't expect that, but it is worth a look.

Since behaviour does not change, a test only needs to confirm that. The mission panel in each branch should show the same title text, description pool and sprite result as before. Touching a rhythm circle should still call `TouchCircle()` on the `battleCircleImage` entry chosen by the ally order, and only when `CheckBattleCircleCnt` passes. A clean compile plus a quick play-through of a mission panel and a battle touch should be enough.